The hook events on DsDebug for the overloaded logging methods Log, LogError and LogWarning do not hook the overload their name and delegate describe. Each event resolves its target method by name only, so the one-argument event and the object-plus-context event both attach to the same method, whichever one the lookup returns. A mod that subscribes to the two-argument Log event can end up patching the one-argument Log, or the other way round, and removing a handler targets that same method. Each event should attach to, and detach from, exactly the overload it is named after.

Today every event accessor on DsDebug builds its target with AccessTools.Method(typeof(DsDebug), name, null, null). Both the parameter-type filter and the generic filter are null, so Harmony matches on the method name alone. For SetDsLogFlag that is fine, since it has a single overload. Log, LogError and LogWarning each have two overloads: one takes an Il2CppSystem.Object, and one takes an Il2CppSystem.Object plus a UnityEngine.Object context. Each has four events: a prefix and a postfix for each overload. All four pass the same null lookup, so all four resolve to whatever single method Harmony picks for that name. The comments there already say this: the delegate's parameter shape does not select the overload.

The cause is just the missing argument list. The delegate types already encode which overload each event stands for. The event names do too, for example Log_Object versus Log_Object_Object. The lookup ignores both. The smallest correct fix is to pass the parameter types explicitly. For the one-argument overloads that is new Type[] { typeof(Il2CppSystem.Object) }. For the two-argument overloads it is Il2CppSystem.Object followed by UnityEngine.Object. The generic filter stays null because none of these methods are generic.

Another option would be to derive the parameter list from the delegate passed in, inside HookManager. I'd rather not. The delegate may carry extra Harmony-style parameters such as __instance or __result, so mapping it back to the target signature is guesswork. That approach would also change a shared utility for a local problem. Naming the types at each call site is explicit and matches how AccessTools is meant to be used. It also keeps SetDsLogFlag untouched; only its comment needs to say why the name-only lookup is acceptable there.

The remove accessors must use exactly the same lookup as their add accessors. HookManager.Remove has to find the method that the handler was attached to, so a mismatch would leave a patch in place or fail to find it. I'll change each add and remove pair together. I also need the type spellings to match the real signatures, fully qualified as global::Il2CppSystem.Object and global::UnityEngine.Object. If the two-argument overload actually declared its context parameter with some other type, AccessTools.Method would return null and the hook would fail. That is worth confirming against the DsDebug signatures before relying on it. The existing comments that describe the shared lookup become wrong, so I'll rewrite them to say each event names its own parameter types.

Nothing else in the file appears to need changing for this. Whether other generated hook classes have the same name-only pattern for overloaded methods probably needs a look. That is a separate concern from this file, though.

A test should subscribe a postfix to the one-argument Log event and a different postfix to the two-argument Log event. It should then call each overload and assert that only the matching handler runs. The same check should cover LogError and LogWarning, and prefix events as well as postfixes. It should also confirm that each of the twelve lookups resolves to a non-null MethodInfo whose parameter count is what the event name implies. Finally, it should confirm that removing a handler detaches it from that overload alone and leaves the other overload's hooks intact.